The three-segment hole-cleaning calculation takes the input Eccentricity and passes it straight to the solver as a fraction, where 1 means fully eccentric. Other inputs to this calculator come in field units, and the eccentricity should match them: users should enter it as a percentage, so 100 means fully eccentric and 80 means 80%. The tests should then call it the same way.

Right now the ThreeSegments path sets calcCh.eccentricity = aData.Eccentricity, so the solver gets whatever number the caller supplies. The neighbouring inputs are converted right there: FlowRate / 60, ROP / 3600, BitSize / 1000. So this block is clearly where unit conversion belongs. I will divide by 100 at that same assignment. That keeps CalcCh working on a fraction internally. I prefer this to changing CalcCh to take percent. The tests build CalcCh directly with fractional fields and call iterations on it, and that internal contract should stay as it is. Any other caller that fills Eccentricity as a fraction needs a look, because a value like 1 would now mean 1%.

In the test helper, the ThreeSegments default for aEccentricity changes from 1 to 100, so the default case is still fully eccentric. The "pipe off the low side" check passes 80 instead of 0.8. The slow-settling case with specific gravity 1.26 passes 100 instead of 1. The assertions themselves stay the same: an 80% eccentric pipe gives a lower static bed than 100%, and settling velocity stays between 0 and 0.01. Those checks tie the percent interpretation to the expected physical direction. The direct CalcCh test takes no eccentricity, so it needs no change.